In the ship factory's warship unlock panel, the code that colours the unlock buttons and labels is full of redundant casts such as (float)142/(float)255 and (float)0. These make the grey, yellow and black colour assignments hard to read and trigger redundant-cast warnings from the analyzer. I want those colour expressions simplified so only the casts that matter remain. The colours on screen must not change at all: grey stays grey, the gold-cost yellow stays the same yellow, and the white and black states behave as before.

In ShipFactoryWarShipLock, the method that updates the unlock UI sets Color values in three branches. When CheckLevelIsOk() fails, the buttons are disabled and the labels are greyed out. Two other branches set white labels and a yellow gold-cost label. Every division is written as (float)n/(float)255, and the black frame colour is built from three (float)0 arguments. Only one operand of each division has to be a float for the division to happen in floating point. Casting both operands adds noise and produces redundant-cast warnings, and the Color(float, float, float) constructor already takes integer literals without a cast.

My fix is to drop the cast on the numerator and keep (float)255 as the denominator. That keeps every division in floating point, so 142/(float)255 gives the same value as before. Removing both casts would be wrong, because 142/255 is integer division and evaluates to 0, which would turn the grey into black. Hoisting the values into named colour constants is another option, but it changes more than I need, so I'm limiting this to the casts. For UnlockNowKuang the arguments become plain 0, 0, 0, which convert implicitly. The yellow keeps 255/(float)255 and 0/(float)255. Those could be written as 1 and 0, but keeping the /255 form keeps the RGB values readable next to the //黄 comment.

Control flow, the isEnabled toggles and the early returns stay as they are. The main risk is a missed float operand turning into integer division, so I'll check each expression. A useful test drives the level-check-failed path and the normal path, then asserts the label colours come out as (142/255, 142/255, 142/255), (1, 163/255, 0), white and black within float tolerance. Other files with the same cast pattern can probably be tidied the same way.